The thumbnails test that mixes a PDF and an image and then saves to Word only uses an ordinary generated PNG. Real scans are often 1-bit monochrome images, so the test should add a scan-like monochrome page and check that it still saves.

Today the test opens a two-page PDF in the thumbnails view, adds a PNG built by MakePng at position 2, and checks that there are three pages before clicking toolStripSavetoWord. I am not sure what kind of image MakePng makes, but it is probably not a bilevel picture. That leaves the 1-bit case unchecked, which is what a scanned page usually looks like. The simplest realistic source is a PDF made with TestSupport.MakePdf carrying the text "scanned", rendered by ghostscript with the pngmono device at -r20. The low resolution keeps the file small and quick to handle, while still being a true monochrome PNG.

I will call the shared ghostscript helper in TestSupport instead of starting a gs process inline, so this test runs gs the same way as the protected-file helpers. Both paths need quoting in case the test folder contains spaces, and gs has to be on the PATH. The page count assertion stays at 3. The save to Word must still go through with the mono page included. After this, MakePng may have no callers left in this file, so I need to check that.